A VM's last recovery point comes out wrong whenever the job runs outside UTC. The replica's Unix timestamp is counted from a local-time midnight, so `last_rp` is off by the machine's UTC offset. It should name the true instant, shown in local time, so RPO and reports match the replica.

Today `dtRet` is built as 1970-01-01 00:00 with `DateTimeKind.Local`, and `lastReplica.timestamp` is added to it as seconds. A Unix timestamp counts from midnight UTC, so on a machine in, say, Europe/Madrid the result is the UTC wall-clock digits labelled local time. That is shifted from the real moment by the zone's offset, which also varies with daylight saving. I considered keeping the `Local` epoch and adding the offset by hand, but that gets DST wrong. Instead I'll build the epoch with `DateTimeKind.Utc`, add the seconds, then call `ToLocalTime()`. That keeps `last_rp` in local time as before, but now it marks the correct instant, with DST handled for that date. The `int.Parse` failure path on a non-numeric timestamp stays as it is, and the comment needs updating to match.

A test should run the job under Europe/Madrid and check that a VM's `last_rp` converts back to the exact Unix seconds of the replica timestamp. In the same run I'm also switching the log file name from `hh` to `HH`. That gives a 24-hour name and stops 14:05 and 02:05 from colliding, so the test can check the trace name against the session's Madrid start hour too.